Project, site and group names in the header panel of the session stats charts page go into the page as raw HTML. A name containing characters such as <, > or & breaks the header or is read as markup instead of showing as text. The names should always appear exactly as entered, here and in the matching headers on the other report pages.

In each page mode, the charts page builds htp1.Text by concatenating a literal "<p>Project: " (or Site or Group) with ProjectName, SiteName or GroupName, followed by an "Active Kiosks" paragraph. The header panel's Text deliberately carries markup like <p> and <b>, so the control probably writes it out unencoded. Any HTML-significant character in a stored name then passes straight into the page. I can't encode inside the control, because that would also escape the intended tags. Encoding in GetProjectNameFromID and its siblings would change a value other callers may use outside HTML, and could double-encode wherever something already escapes it. So I wrap only the name in HttpUtility.HtmlEncode at the point where it is joined to the markup. The kiosk count is an integer length and needs no encoding.

A similar concatenation, using a "<b>Project: </b>" (or Site or Group) literal and the name lookup, appears in KioskHistoryReport, SessionPageListReport, the MTBF pages, QuietHoursConfig and overviewreport, and each gets the same treatment. GlobalProperties.GetKioskHeaderString still needs a look, since it probably builds its header the same way. The null checks on the names stay as they are. A test should use a name like "A&B <i>x</i>" and confirm the header contains the encoded entities, so it displays literally while the surrounding <p> tags still render.